The registry helpers that write and read settings under SOFTWARE\Easier keep the SOFTWARE key in a variable misspelled as "sottware". The typo makes the code harder to read and search, and it invites copy errors. Rename it correctly in both the writer and the reader, with no change in behaviour.

Both methods open HKEY_LOCAL_MACHINE\SOFTWARE, keep it in a local named sottware, and then open the Easier subkey. The writer opens both keys writable, creates Easier if it is missing, stores the value with backslashes swapped for "|", and closes both keys. The reader opens both keys read-only and closes SOFTWARE right after getting Easier. The misspelling is only a name, so I rename it to software at every use, declarations and Close calls alike. Nothing else moves, so the close order and the null check stay as they are.

The same sweep also drops pointless copies elsewhere, such as key1 in GetHashValues and searchPath/filepath in the archive-attribute routine, so the aim is readability, not a fix. The odd "|" encoding is noted in a comment, and I leave it alone. A round-trip test still makes sense: a value written through the setter and read back should match, as long as it contains no "|".